Every sensor command frame builder hard-codes the application command byte as a bare 0x74 (written sometimes as 116, sometimes with a "Hex 't'" comment). The value should come from one shared, named definition, so it reads consistently and cannot drift between frame types.

This CalibrateFrame builds a 6-byte frame. The first byte is a literal 0x74, then the low 4 bytes of the sensor ID, then 0x03. Its doc comment calls the first byte "a 0x74 command byte". The same literal turns up in many other frame builders across the project: control, header and text messages, calibrate variants, and temperature and threshold frames. One builder writes it as decimal 116. Nothing ties these together, and the comments disagree about what the byte means. I will use the shared constant MSAPI.CMD_APPCMD_REQUEST, which should equal 0x74. I am not defining a local constant in each file, because that would keep the duplication in a new form.

The frame contents stay the same, including the ID truncation to 32 bits and the trailing 0x03. I will change the doc comment so it describes "the application command byte" and no longer names the number. A test should check that byte 0 is still 0x74 and that the full 6-byte output for a known sensor ID does not change. That test also confirms the constant's value.